The current-date string unit is supposed to output the date as year/month/day with slashes. On machines whose culture uses a different date separator, such as a dot, the output comes out wrong. It should always use slashes, whatever the user's locale.

GetCurrentDateStringUnit builds its Date output with DateTime.Now.ToString("yyyy/MM/dd"). In a custom format string the "/" is not a literal. It is the culture's date separator, and the existing comment even says so. A user whose culture uses "." gets "2024.05.01" instead of the fixed slash form the unit promises. The existing test compares against the same call, ToString("yyyy/MM/dd"), so it goes wrong in exactly the same way and can never catch the bug. I could escape the slashes in the format string, but passing CultureInfo.InvariantCulture is clearer and also fixes the calendar and digits used.

The test needs to force a culture that breaks the old code. I'll clone the invariant culture, set its DateSeparator to ".", and assign it to CultureInfo.CurrentCulture, restoring the previous culture in a finally block so later tests are unaffected. The expected value should be built from the Year, Month and Day fields with D4/D2 padding, not from another date format call, so the test cannot share the bug it is checking. Reading DateTime.Now close to the assertion keeps a midnight rollover unlikely, though it is not ruled out.